The typechecker's logic-atom and expression checks read their inputs through properties with short, meaningless names: the config's phase, script API type and logic domain; an atom's metadata, name and arguments; a literal's atom; a predicate declaration's name and argument types; the predicate and counter tables; and a term result's variable set. Nobody can tell from the call sites what is being compared or reported, which makes reviews and bug hunts slow. The checks should read as plainly as they behave. Every warning, error, location and result must stay exactly as it is today.

The atom checker in this file is hard to follow. It reads config.cas and compares it to CompilationPhase.PostCompile. It pulls the logic domain out of config.cay and checks atom2index for the ground atom. It uses atom.ces for the name, atom.cet for the arguments and atom.cer.location for every diagnostic. It picks types.cbm or types.cbl depending on whether the atom sits in a counter action, compares predicateDeclaration.cbe.Length against the argument count, and collects termResults[i].cbp into a union. Bare identifiers that are not locals, and bare calls, are resolved against config.cat. None of these names says what it holds, so I have to work the meaning out from the constructors every time.

The cause is the data types themselves. PredicateDeclaration, LogicTypeResult, TypecheckConfig and TypeDeclarations expose opaque property names, even though their constructor parameters already say what each one is: name, argTypes, vars, phase, scriptApi, stageApi, domain, basicTypes, speakers, predicates and counters. I plan to rename those properties to match: Name, ArgTypes, Vars, Phase, ScriptApi, StageApi, Domain, BasicTypes, Speakers, Predicates and Counters. On the AST side, Atom's three fields become Meta, Name and Args, and AtomicLiteral's atom field becomes Atom. Emotions on SpeakerDialogueInfo gets the same treatment.

I could add readable wrapper properties beside the old ones, or put comments at each use site. I prefer renaming in place. Wrappers would leave two names for every value, so callers would drift between them. Comments would explain the names without fixing them. The properties are read-only getters set only in the constructors, so a rename is mechanical, and the compiler will flag every reader I miss.

Nothing about behaviour should move, and I want to keep it that way on purpose. The domain check still runs only when the phase equals PostCompile. The literal "counter_" is still matched ordinally. The lookup key is still built from the atom's name and argument count. An arity mismatch still reports the declaration's ArgTypes length against the atom's Args length and returns an empty set. Every term is still checked before tcLogicType is called with the declaration's name. The counter-comparison path still reads the phase and reports a non-comparison operator at the atom's location. The format strings stay untouched, including the existing "comparision" spelling, because tests or users may match on that text.

The rename reaches beyond this file. The forall check reports unused variables at the atom's location. The fact-statement rule rejects one-argument atoms whose name is a key in the basic types. The dialogue check tests speakers against the speaker set. All of these read the renamed properties and have to move with them, and the comment that names the basic-types table should be updated too. I still need to search the whole project for any remaining readers of the old names, including code outside the Obbevo.Scripting namespace. Record types marked for serialization also need a look. If anything serializes by property name, the rename could change stored data, so I want to confirm how TypeDeclarations is persisted before I change it. The remaining short names on SpeakerDialogueInfo can wait for a separate pass.

Since the goal is an identical result, tests should pin down outputs rather than structure. Useful cases are an atom missing from the domain, which warns only in the post-compile phase; an unknown predicate and an unknown counter, with the kind word in the message; a declaration whose parameter count disagrees with the atom's argument count; the variable set unioned from several terms; and a non-comparison operator in a counter comparison. Each case should check the error code, the location and the message text, so any mix-up between renamed fields would show.